Several catch blocks and setup routines copy an object into a throwaway local alias, such as a copy of the caught exception or of a button, and then use that alias. It adds noise and makes readers wonder whether the copy matters. Tidy these spots so the code reads plainly, with behaviour unchanged.

In the restore-demo-data catch block, the handler assigns the caught exception to a second variable, ex2, and only uses it to build the "Erreur Restore Demo Data : " log line. The alias is a reference copy of ex, so it adds nothing. Using ex directly gives the same message text. The dialog setup and the ProjectData.SetProjectError and ClearProjectError calls around it stay as they are. I am not touching those calls, because other code may depend on them.

The same pattern shows up in other places. There are copies of the exception in the XML load and save handlers, BService aliases of the service buttons, and a withBlock alias of ModParam.Params in the report date code. Each alias needs the same review, and I should check that no alias is reassigned before it is used. Otherwise, dropping it could change which object is used. A test needs only to confirm that the log line still carries the exception's message. The dialog should still show the WarningRestore and Contact_Tech text.